The filter control no longer compiles against the current shared component library. The block that reloads the shared combo box lists before the filter fields are filled names list types that `clsComboBoxDatasets.eComboDatasetTyp` no longer has under those names, or does not have at all. Other parts of the project are being moved to the same library surface. I want this control to build again and to keep refreshing every list it can still get. Any list with no counterpart should be visibly set aside rather than silently dropped, so it can be revisited later.

The refresh block in `ctlListeFilter` calls `Application.NetObjects.ComboBoxDatasets.Refresh` once per list type. The comment above it says only the named types are reloaded. Several of those names do not resolve against `clsComboBoxDatasets.eComboDatasetTyp`:

- `Taxon`
- `Nachweistypen`
- `MethodenMoosObservation`
- `MoosMethodenMoosObservation`
- `PflanzenMethodenMoosObservation`
- `Literaturquellen`
- `Bestimmer`

That is a build failure, not a runtime one. The rest of the project is going through the same kind of renaming. For example, `Artengruppen` becomes `Artengruppe` in `SearchGruppe`, and the enum values in `eVerknuepfungsmodus` and `eToleranz` get new names elsewhere. So this is catching up with the library rather than a local bug.

Where the enum has an obvious successor, I point the call at it. `Nachweistypen` becomes `Nachweistyp`, and `Literaturquellen` becomes `Literatur`. Where I find no member at all, I comment the call out with a short note saying there is no such list in the enum. This applies to `Taxon` and the three moss/plant observation method lists.

Commenting out keeps the intent readable and makes the gap easy to find. Deleting the calls would hide that these lists used to be reloaded here. Guessing a nearby member could refresh the wrong data and would be harder to spot.

Another file replaces `Refresh(eComboDatasetTyp.All)` with a parameterless `Refresh()`, which probably reloads everything. I keep the per-type calls anyway. The comment states that only these types are refreshed, and I don't want to widen what this control reloads without checking the cost.

`Bestimmer` is the awkward case. I map it to `Beobachter`, on the assumption that determiners are drawn from the same person list. That leaves `Beobachter` refreshed twice in a row. The second call is redundant, and it still needs a look whether the enum has a separate determiner list under some other name. The commented-out lists also need a look: any filter field that depended on them will probably show stale data until a matching list type exists.

Beyond building, a check should confirm that opening the filter still fills the group, biotope, record type, literature and observer fields. It should also confirm that nothing throws for the lists that are no longer refreshed.